In NewCarAndMapController, some comments guess ("probably", "likely") when they should explain. The note in GoToMap hedges about why the WorldManager lookup runs after the screen switch, and the note on the sound methods speculates about their callers. Comments should state facts or say nothing, so readers aren't misled.

GoToMap calls switchScreens.switchScreenToSelectLevel() and only then looks up "MenuCanvas/Maps Panel/Select Track Screen" with GameObject.Find to get its WorldManager. The comment there calls this ordering "probably" necessary. The real reason is known. GameObject.Find only returns active objects, so the panel has to be switched in before the lookup can find it. I'll say that directly in one line, so nobody takes the order as arbitrary and moves the lookup earlier. I'm leaving the lookup itself as it is. Caching the reference elsewhere would mean touching scene setup, and that is outside this cleanup.

The summary over PlayNewUnlockSoundFX and the other sound methods only guesses that animation events or UI call them. A guess in a doc comment is worse than nothing, so I'll delete it rather than reword it. Behaviour doesn't change, so there is nothing new for a test to pin down. This file change goes along with a small readability tidy in NewItemsSetter, where a temporary local is returned directly instead.